When the update zip has been downloaded into the same local updates folder that the updater clears before extracting, the cleanup deletes the zip itself and the update fails. The zip must survive cleanup so the update can still be applied from that location.

Right now the update routine calls DeleteFolderAndFilesFound(localUpdatesPath) unconditionally to wipe leftovers, and that helper runs File.Delete on every file returned by Directory.EnumerateFiles(targetPath). If the zip's containingFolder is the updates folder, the archive is destroyed before Directory.CreateDirectory and extraction ever run. I'll guard both layers. At the call site I skip the cleanup when localUpdatesPath equals containingFolder. That is a plain string comparison, so differences in case, trailing separators or relative paths could slip past it. That is why the helper also compares each file against zipFileLocation using Path.GetFullPath with OrdinalIgnoreCase before deleting.

The catch with skipping the cleanup entirely is that stale files from an earlier run stay in the folder when the zip lives there. The per-file guard in the helper handles this better, and it is probably enough on its own. A test should put the zip inside the updates folder, with and without mismatched casing, and check that the zip still exists and that extraction succeeds.